The connection timeout for network requests misbehaves. Once a request shows any progress, the stall timer stops counting for good, so a download that later hangs never times out. The timer also never restarts. The timeout should fire only after timeOut seconds with no new progress, and any progress should start the wait again.

Each frame, Update adds Time.deltaTime to currTime and totalTime, but only while m_wwwRequest.progress is below 1 and equal to currProgress. Nothing updates currProgress after StatCheck, so it stays 0. A request that sits at 0 times out once currTime passes timeOut. A request that moves past 0 never enters the stall branch again. If it then freezes partway, it waits forever. Because currTime is never reset, the limit also measures total time at progress 0, not time since the last sign of life.

The fix is to add a final else to the existing branch chain. When progress differs from currProgress and the request is not finished, it records the new value in currProgress and sets currTime back to 0. I keep the timeout and completion paths as they are. totalTime still adds up only in the stall branch, so the TimeOut and 完成 log lines report time spent without progress. That part probably deserves a look. The new branch reads m_wwwRequest.progress directly, so I still need to check whether a null request can reach it. A test should show two things: a request that progresses and then stalls times out after timeOut, and a request that keeps progressing slowly does not time out.